Several faults in the system load, import and export service need fixing. Exporting to the "existing file" of a system that has never been saved gets no file location, and no dialog asks for one. After a system image fails to open, the import stays subscribed, so a later zone selection resumes a dead import. Loading from a file over an Ethernet link writes the class 70 settings above member 6 and skips them on copper links, which is backwards. Import reports show a type name instead of the values in a list. The service must also build against the model's current callback-status and data-representation names.

The export path sets this.EZSystem and then calls FileService.ExportSystemFileLocation only when useExistingFile is false. The comment there assumes ExportFileLocation is already set whenever the caller asks to reuse the file. That does not hold for a system that has never been exported, so the export goes ahead with an empty location. The smallest fix keeps the skip for the normal case and falls back to the dialog when the location is null or empty. string.IsNullOrEmpty covers both. The flag still goes to the file service unchanged. What that service does with useExistingFile set to true while it shows a dialog needs a look, but as long as it stores the chosen path on the system, the rest of the export continues as before. I am rewording the comment to match.

In the image import, the error branch publishes an error MessageEvent, but the handler ContinueImportSystemImage stays subscribed to SelectImportZoneDataEvent. The next zone selection would then call into an import that has already failed. I am unsubscribing through the Invoker, before the message goes out, so the cleanup runs on the same thread as the publish. The offline load path gets the same treatment for ContinueLoadOfflineSystem, and other early-exit paths in this file probably need the same check.

In the file-load loop, class 36, class 92, and class 70 members above 6 are counted as loaded but never written. That keeps TotalFeaturesLoaded equal to totalFeaturesToLoad. For class 70 the condition tests for a Copper link. These are probably the settings of the link in use, so the skip belongs on Ethernet, where writing them from a file could change the connection we are talking over. I am switching the test to InterfaceType.Ethernet. Copper links will now receive those members, and the counting rule stays the same in both cases.

The model's enums use CompletedSuccessfully for a successful callback and FloatingPoint for the representation. LoadProfileCallback, LoadProfileStepsCallback and the Value branch of the import report need those names, and the other report formatter moves to the same MemberType names. For ListOfNumbers, calling ToString on the list only yields a type name, so both the initial and file values become a comma-joined string of the numbers. The report comparison then means something. string.Join throws on a null sequence, so I should confirm that ValueAsListOfNumbers never returns null for a member or for attributes read from a file.

Tests should cover five things. First, an export with useExistingFile and an empty location asks the file service for one, and cancelling stops the export. Second, a failed image open leaves no subscriber on SelectImportZoneDataEvent. Third, an Ethernet system counts class 70 members above 6 without writing them, while a copper system writes them. Fourth, a ListOfNumbers report line shows the comma-separated values. Fifth, profile callbacks return early only on a successful status.